Contact's logic for keeping itself as one row of a server table is private to it today: turning its declared properties into a row, loading a row back, and inserting or updating with the new ID. Other business objects now need exactly this, including the new sale order and its vehicle data, and the partner vehicle editor already repeats the insert-or-update code by hand. This logic should exist once, be shared by every object stored as a single row, and keep Contact's behaviour unchanged.

Contact derives straight from BusinessBase and carries its own storage plumbing. IDContact reads the "ID" property with a default of int.MinValue. ToRow keeps only the stored values whose key is a property declared on the runtime type, plus "ID". Load calls LoadValues, MarkOld and CheckRules. Store works on the "Contact" table: a new object inserts the row and takes the returned ID, an existing one is updated, and both paths then call MarkOld. The partner vehicle editor repeats the same insert-or-update block against the "Vehicle" table, and the new OrderOut and VehicleData types would have to copy it again.

I will add a StoredObject base between BusinessBase and these types. It owns StoredID, ToRow, Load and a Store(table, row). Contact then derives from it, IDContact becomes StoredID, and Contact's own Store(row) just passes the "Contact" table to the base. I choose a base class over a helper because the code relies on protected BusinessBase members (LoadValues, MarkOld, StoredValues), which a static helper could not reach. ToRow and Load become protected internal, probably so that other code in the library, such as collections or loaders, can call them.

The partner vehicle editor adds link values to the row before storing, so it keeps building the row itself and calls Store with the "Vehicle" table. A test should check that a new Contact gets its ID after Store and stops being new, that a stored one is updated without getting a new ID, and that ToRow still drops undeclared keys but keeps "ID".